In the Textbausteine form, the existing grid selection-change handling never runs, so whatever should follow the selected row goes stale when the user moves through the list. Pressing delete with no usable selection also crashes instead of doing nothing. Selection changes should be picked up, and deleting or reloading without a current row should not throw.

The form already has a grdTextbausteine_SelectionChanged handler, but InitializeComponent never subscribes it. Only CellDoubleClick is wired to grdTextbausteine, so moving the selection in the grid has no effect. I'll subscribe the handler next to the double-click one. I still need to read the handler to see what it updates and whether it copes with an empty selection. It will now also fire during reloads when the grid is rebound.

GetCurrentRowOfTextbausteinDataSet can evidently return null. The delete routine dereferences rowToDelete.Name straight away when building the confirmation text. I'll return early when it is null. The wait cursor set just before that stays as it is, and I should check whether it gets reset on that path. In the reload code, the guard on CurrentRow?.DataBoundItem does not prove that the row maps to a dataset row. So I'll read the ID with a null-conditional, which leaves selectedID null, and the later FindByID lookup then just selects nothing. Tests should cover three things: delete with an empty or unselected grid shows no prompt and does not throw, reload with no selection succeeds, and changing the selected row triggers the handler.